Daily missions never offer some missions. Each type's first mission in the data always lands last after the shuffle, so when a type has more than two missions it is never among the two picked for a day. Every mission of a type should be able to come up.

Today GetRndTypeMission walks missionInfo and inserts each matching ID at UnityEngine.Random.Range(0, list.Count). The integer overload of Range excludes its upper bound, so a new ID is never inserted at the end of the list. The first matching mission therefore keeps getting pushed back and always ends up last. Probably the day's draw takes the first two IDs per type, the way the test does with GetRange(0, 2). If so, that mission never shows up whenever its type has three or more missions. I fix this by widening the upper bound to list.Count + 1 so the end is a valid slot. That gives every item an equal chance at every position. When the list is empty, the only choice is still index 0.

I'll update the summary so it says the end is included. A test should draw forty fresh days for each of positions 0 to 2. It should then check that the distinct IDs drawn match every mission ID at that position. That check fails under the old bound whenever a type has three or more missions.